When I change AutoSizeScaleFactor on a WavefrontMap at runtime, the control keeps its old size. The zoom level should take effect right away, so the map resizes to match the new factor without waiting for some unrelated layout pass.

AutoSizeScaleFactor is registered as a dependency property with FrameworkPropertyMetadata whose only setting is a DefaultValue of 5.0. Its documentation describes it as a magnifier applied to each datum in the data texture, so it probably feeds the control's desired size when auto-sizing. Nothing in the metadata tells WPF that changing it alters the layout. As a result the measure pass does not rerun, and the desired size stays stale until something else invalidates layout.

The simplest fix is to set AffectsMeasure = true in the existing metadata. WPF then invalidates measure whenever the value changes, and arrange follows from that. I could instead add a PropertyChangedCallback that calls InvalidateMeasure, but the flag says the same thing declaratively with less code. I should check whether other properties that feed the desired size, such as the data texture dimensions, need the same flag. A test should set a new factor on a measured control and then confirm that DesiredSize changes after the next layout pass.